The job detail pages don't agree on how they name heading levels, list types and table header cells. One page asks for `LINE_2`, another for `HEAD2`, `Dept` or `h2`. Lists are `TYPE_Un_Ordered`, `PLAIN`, `ul` or `unordered`, and header cells are `CELLTYPE_TH`, `HEAD` or `header`. The HTML helper's enums now use a single naming, and these pages should use it consistently: `H2`/`H3`, `UL` and `HEADER`. The generated pages must look exactly as they do now, with the same headings, IDs, class names and anchors.

This page builder emits a job title heading with `CHeadLine.EHeadLineType.LINE_2` and section captions with `LINE_3`. The footer and contents lists use `CList.EListType.TYPE_Un_Ordered`. Every header cell in the related-item table is `CTableCell.ECellType.CELLTYPE_TH`. Its sibling job pages say the same things with different names: `HEAD2`/`HEAD3`/`PLAIN`, `Dept`/`Sect`/`ul`/`header`, and `h2`/`h3`/`unordered`. The HTML helper's enums move to one convention: `H2` and `H3` for headings, `UL` for unordered lists, `HEADER` for header cells. Each caller has to follow, or the project won't compile.

The work in this file is a rename and nothing more. The title becomes `H2`. The captions "処理内容詳細", "関連付け項目" and "出力項目" become `H3`. Both `CList` instances become `UL`. The seven header cells in the related-items block ("No.", "基ファイル", "項目番号", "項目名", "連結用ファイル" and the repeats) become `HEADER`. I keep every other argument as it is: the encoded "＜name＞" text, the colspan/rowspan numbers such as 5,1 / 2,1 / 1,1, and the trailing `false`. The `SetClassName` calls ("Footer", "Contentslist", "Caption", "Lhead", "Rhead") and the `SetID` calls also stay unchanged.

I could keep the old names as aliases in the helper enums so no caller needs touching. That would keep four spellings of the same concept alive, and unifying them is the whole point. Editing the call sites directly is mechanical, and the compiler catches any I miss. I'm also choosing not to reword or restructure anything nearby. The comments about anchor formats stay, because the behaviour they describe doesn't change.

The anchors are the part that must not drift. The title ID is `JobID.ToString("0000")`, so JobID 7 gives "0007", and the list page links to it with `{0:D4}`. The section IDs use the unpadded form `"{JobID}-{n}"`, so "7-1" never collides with the padded title ID. None of those format strings change in this file. What I do need to check is that the new members map to the same output as the old ones. `H2` should still produce an h2, `H3` an h3, `UL` a ul and `HEADER` a th cell. If the helper gave one old member a different meaning, for example if `PLAIN` in the other file meant something other than a bulleted list, the markup would quietly change. I'll look at the helper's switch on these enums before I trust the rename.

Other job pages need the same update. At least one of them also compares `CTemplateMngr.LoadThemeFile`'s result against a renamed success member. A couple of them drop `using` directives that no longer resolve. Further files probably change too, so I'll build the whole project rather than rely on a search for the old names, and I'll grep for any leftover `LINE_`, `CELLTYPE_TH` or `TYPE_Un_Ordered` references elsewhere.

A test should render one job page before and after the rename and compare the HTML. Checking the markup directly, a JobID of 7 or 12 should yield an h2 with id "0007" or "0012". It should yield h3 elements with class "Caption" and ids like "12-1". The two ul elements should carry classes "Footer" and "Contentslist". The related-item rows should have th cells with the expected colspan values and "Lhead"/"Rhead" classes. The "先頭へ" footer link and the contents links should still resolve to those IDs, because that cross-page linking is what a wrong enum mapping or a stray format change would break.